The log classes reach their export data through `FacilityModel` accessors with opaque short names such as `CV`, `cA`, `Ct`, `CZ`, `CW`, `Cz`, `Cv` and `Ck`. From these call sites a reader cannot tell which log a name returns. The task: every log should fetch its export bindings through a descriptively named accessor, and the unused short aliases should go.

In the task state log, `ExportBindings`, `ExportForInteractive` and `ExportForPlan` all call `GetFacilityModel().CV()`. `ExportBindings` returns that result only when `ExportSettings.A(...).Bk()` is true and returns null otherwise. Right beside it, `RuntimeLogExpressions` already calls a readable `GetTaskStateLogExpressions()`, so `CV` is the odd one out. I'll point all three call sites at `GetTaskStateLog()`. The `Bk()` gate and the `TableExportReason` values passed to `A` (`InteractiveTablesTab`, `PlanTablesTab`) stay exactly as they are.

The same rename runs through the other logs at the same time: periodic tally, resource state, periodic output, resource info, constraint, periodic state, and capacity log expressions. In `FacilityModel` I'm also dropping the short aliases `ca`, `cB`, `cb`, `cc` and `cC`, which only forward to longer-named methods. Every remaining caller of the old names needs a search so the build stays clean. This is a pure rename, so behaviour should not change. A test should confirm that each log's export bindings are still null when the settings disable export, and that the interactive and plan exports still pass their original reasons.